In Evlelix mode, the CddService web method that builds a lookup list replaces the query for every list type with the Evlelix "Standardy" asset query. Only list type 1 should get that Evlelix-specific list. Other types currently return the wrong data in Evlelix deployments, and they should keep their normal lists.

Right now the method first picks a SQL statement for the requested nType. Just above, one branch filters on GLOBAL.m_nDefiniceAktiv and attribute type 17, ordered by ATTRIBUTE_STRING. Then an `if (GLOBAL.m_bEvlelix)` block overwrites `sql` with the Evlelix query. That query selects type-16 attribute strings of assets under the "Standardy" parent and filters by ASSETTYPE_ID. It then goes on to the bShowAll/nUserID handling. Because the override ignores nType, every list type collapses into the same standards list when Evlelix is on. That is the bug.

The narrowest fix is to add `nType == 1` to the Evlelix condition. That keeps the earlier per-type selection intact for every other type. I could move the Evlelix query into the nType branching itself, but the user-dependent bShowAll logic lives inside this block, so gating the block keeps that logic together. It also leaves non-Evlelix behaviour unchanged. I still need to check that the `?` parameter binding after this block only binds ASSETTYPE_ID when the Evlelix query is in use; otherwise other types would get a mismatched parameter. Tests should confirm that with m_bEvlelix set, nType 1 returns the standards list and other nTypes return their regular queries.